The source view's left margin, where breakpoint and current-line icons are drawn, has several faults. When the text scrolls, the icons stay where they were instead of moving with their lines. If the current-line mark points past the lines on display, painting the margin fails. Clicking the margin of an empty view is not guarded. A replaced or disposed view stays subscribed to its old breakpoint manager. The text box is also not set up to fill the control next to the margin. The margin should stay in step with the text and never throw.

Right now the constructor wires up LinkClicked on textView1 and Paint and MouseDown on pictureBox1, but nothing listens to scrolling. The textView1_VScroll method exists with an empty body and is never hooked up. The margin icons are positioned from GetPositionFromCharIndex on entries of myOffset, so they are only correct at the scroll position of the last paint. InitializeComponent sizes pictureBox1 and adds only it to Controls. textView1 gets neither a Dock setting nor a place in Controls there. I'll dock it to Fill and add it before pictureBox1 so the margin keeps its 16-pixel strip and the text takes the rest. Whether textView1 was also being added somewhere else still needs a check, so it doesn't end up added twice.

For scrolling, I'll subscribe VScroll in the constructor and have the handler invalidate pictureBox1. Paint already computes positions from the current scroll state, so a repaint is all that's needed. Tracking the scroll offset myself would only duplicate what GetPositionFromCharIndex already gives me.

The current-mark branch checks only myCurrentMarkLineNumber > 0 before it indexes myOffset[myCurrentMarkLineNumber - 1]. A mark past the end of myOffset, for example after the text shrinks or for a line the view doesn't hold, throws during paint. I'll add an upper bound of myOffset.Length, so such a mark is not drawn rather than failing. The mouse handler already returns early when FileName is empty. I'll also return when myOffset is empty, since with no lines there is nothing to set a breakpoint on, and the code after it works from the last line.

The BreakpointManager setter subscribes myBPM_Changed but never removes the handler from the previous manager. A view that gets a new manager, or is disposed, keeps repainting on changes from the old one and stays reachable through that event. I'll detach from the old manager in the setter before assigning the new one, and detach in Dispose too.

A test should scroll a long file and check that the margin repaints. It should paint with a mark line beyond myOffset.Length and expect no exception. It should click the margin of an empty view. It should also swap managers and check that the old manager's Changed no longer repaints the margin.